The helper that lists a profile's Exchange accounts refers to Outlook's account type by its short name, and it calls the profile check without saying which class it belongs to. The add-in is gaining code of its own with the same short names, for example its own notion of an account for the sync stages, and inside the add-in's namespace those would be picked instead of Outlook's. The helper should keep meaning Outlook's types and the existing check, and its behaviour should not change.

Today GetSupportedAccounts, an extension on the Outlook Application, checks IsSupportedProfile eagerly. If the profile is unsupported it returns an empty sequence. Otherwise it hands off to GetSupportedAccountsImpl, which opens the session and its Accounts and wraps each account in a ComObject. It skips any account whose AccountType is not olExchange and yields a new wrapper built from accountRaw.Release(), so disposing the loop's wrapper does not free the yielded one. Every mention of the account type is the bare name Account, which resolves through the using directives to the Outlook interop type.

The code lives in namespace Calbetro.Outlook.AddIn. C# looks for a name in the enclosing namespaces before it looks in imported ones. So once a type called Account exists in the add-in's namespace, or probably in a parent one, the bare name quietly binds to that type and the casts and generic arguments break. That is probably why the new files already write Microsoft.Office.Interop.Outlook.Account in full. The same risk applies to the unqualified IsSupportedProfile call. I will write it as ApplicationExtensions.IsSupportedProfile so it cannot be mistaken for a same-named member brought in elsewhere. A namespace alias such as the new files' Outlook = ... would also work, but full qualification matches what the new code does and needs no change to the usings. NameSpace, Accounts and OlAccountType keep their short names, because nothing I know of clashes with them yet. That still needs a look across the project.

Nothing in the behaviour should move. The profile check has to stay eager, outside the iterator, and only Exchange accounts should come back, each owned by the caller. A test should confirm the project builds with the add-in's own Account type present. It should also check that an unsupported profile gives an empty sequence at once, and that a mixed profile yields only the Exchange accounts, each still usable after the enumeration moves on.